The inventory tests and the shared game helper each spell out, separately, the commands a player sends to open a category tab on the inventory screen, tap a slot to show the info row, and press that row's action button. The two copies already differ: one taps an unnumbered slot, the other a numbered one. When a path or method name changes, both have to be fixed, and they can quietly drift apart. The tap script should be defined once and used by every test, including tests that need to pick a slot other than the first.

Today the inventory test class keeps its own constants for the inventory screen. It has Items, a Slot path ending in "Grid/InventorySlot(Clone)" with no index, and an Action path for the info row's ActionButton. Its own Tab(type) returns the CreateSlots line for a category plus a SimpleUISlot.Click on that slot. Its Use(type) appends the action click. Separately, Game.Use(id, slot) builds the same sequence inline from its own local Items constant. That version adds the HUD open at the start and the return to GameCanvasUIController at the end, and it addresses the slot as "InventorySlot(Clone)[{slot}]".

This is one gesture described twice, and the two versions already disagree about slot indexing. I want the definition in one place. Game is the natural home, because other test files already reach for it, and the per-slot form is the more general one.

In Game I'll add a private Inventory path and a public Action constant. Action will carry the full "SimpleUISlot.Click" command, not a bare path, so callers append it as is. I'll also add a public Tab(type, slot = 1) that returns the two lines, CreateSlots and the indexed slot click. Game.Use then becomes the HUD open, Tab(id / 1000000 - 10, slot), Action, and the controller switch, passed through the existing Lines helper. I should confirm that Lines flattens string arrays mixed with single strings in order, since the new Use depends on that.

In the inventory tests I'll drop Slot, Action and the local Tab. Their own Use(type) stays, because it takes a category type, not an item id, and it leaves out the HUD open that the tests issue themselves. It becomes Game.Tab(type) plus Game.Action. Every Tab(n)[0] and Tab(n)[1] reference becomes Game.Tab(n)[...].

The first element of Tab keeps its exact text, "UI/PlayerCanvas/Inventory/Items InventoryUIController.CreateSlots n". So the anchors passed to Game.After and the Split on Tab(1)[0] cut the played log at the same points as before.

The real change in behaviour is the slot click. It now targets "InventorySlot(Clone)[1]" where the old command named the unindexed "InventorySlot(Clone)". I need to check that the command runner resolves an unindexed name to the first match, so [1] is the same object. Game.Use already relies on the indexed form, which suggests it does, but this deserves a look. The log assertions such as "Grid/InventorySlot(Clone)/Text = 7/12" read the UI output, not the commands, so they should be untouched.

For verification, the inventory tests have to keep passing unchanged. That covers finding items by name, deleting a record so "Text = 9" is gone before the next tab, and each "Use …" line per category. It also covers the ADS_CRYSTAL activation and the SetActiveController GameCanvas after tab 5. Tests elsewhere that go through Game.Use must behave as they did. A test that passes a slot above 1 would pin down that the index actually reaches the command.